Several game tests end by leaving the game for the main menu, and each spells out the same taps in its own way. The Backgammon test even reaches the dialog's button through a hard-coded hierarchy path. One shared way to leave is wanted, so the tests stay consistent and easier to maintain.

Each card test finishes the same way: tap the MenuInGamePanel's exitButton, wait for the dialog's "خروج" button, tap it, then RunUntil AtMainMenu. The Shelem test uses GameStart.Tap. Spades and Bedel use Press. Backgammon uses Press on the exit button's gameObject and then presses a dialog button looked up by a fixed path, "PopupManager/DialogContainer/DialogPopup(Clone)/button1Object/button1". It does not wait for the dialog to appear. That path breaks if the popup's hierarchy or button order changes, and it does not say which button it means.

I'll put one protected static helper in the shared base class, beside DialogButton and OpenChats, so every subclass gets it. It taps the exit, finds the dialog button by its label with RunUntil inside Frames, taps it, and asserts we reach the main menu. I'll use GameStart.Tap throughout, because Press may belong to individual test classes. Then the four call sites each shrink to one call. The tests should still prove that the main menu is reached. Backgammon now also waits for the dialog, which is more forgiving of timing.